Two test scenarios, IncrementArrayValueInsideForEachTest and DeterminationOfStringAsNamespaceTestBug, currently throw real exceptions at runtime. They are listed as expected failures: the array test throws IndexOutOfRangeException and the timeout-validation one throws ArgumentOutOfRangeException. Both should run cleanly instead, so that they exercise prediction on code that does not actually fail, and neither should remain listed as expecting an exception.

The array scenario loops with foreach over { 1, 2, 3, 4, 5 } and indexes with the loop value. Because the loop reads values the body has already bumped, i reaches 6 on the fourth pass, a[i] runs past the end and throws IndexOutOfRangeException. The timeout scenario sets timerInterval to InfiniteTimeSpan and then throws when it equals InfiniteTimeSpan, so it always fails once the breakpoint is passed. The expected-exceptions table in this file records both outcomes. I could keep the entries and leave the scenarios alone. But these tests are meant to probe how the predictor reads values versus indexes and how it handles the validation condition, not to fail. So I fix the code. The array loop indexes with i - 1, because each value stands one above its index, and I update its comment to match. The timeout check becomes the real validation, timerInterval <= TimeSpan.Zero && timerInterval != InfiniteTimeSpan, which is false for the infinite value, and I drop the "always throws" comment.

With those changes neither scenario throws, so I remove both entries from the expected-exceptions dictionary. A harness run should pin down that both complete with no exception. It should also show that the array ends as { 2, 3, 4, 5, 6 }, with no read ever going out of bounds.